When a continuous command press from the function dialog fails, either because the backend says the command was not sent or because an exception is thrown, the only sign is the returned status text. The status bar, the function's visual record and the function's grid row still show the earlier state, so operators can believe the press worked. Failed presses should appear as failed in all three places.

Right now the continuous command send method reads the backend reply. If `commandSent` is true it returns the short "command sent" text plus the selection. If not, it returns the translated backend message plus the selection. In the catch block it logs the exception and returns the "safe function failed" short text with the exception message. The caller in the dialog shows that string, but nothing else changes. `SetStatus`, `RecordFunctionVisualStatus` and `UpdateFunctionRowStatus` are never called on these failure paths, so the broader UI stays stale.

I'll add one small helper and call it on both failure paths. It sets the status line, records a Firebrick "failed" visual status for the plan's cycle and name, and marks the row the same way. Putting this in a helper keeps the two paths consistent. The success path stays as it is. Plan can be null, so the visual record call needs a guard. Row may also be null, so I should probably check whether `UpdateFunctionRowStatus` already handles a null row. A test should check that a non-sent reply and a thrown exception each leave the row and visual record red and failed, while a sent reply does not.